Other code refers to members of our shared enums by names they lack: an image icon meaning "no status", the indoor-condition modes by the second value read, an IEC "Safty" level, a liquid pipe position and an unknown control type. Those references fail to build, so the enums need these names, aliased to the existing values where one fits.

Today enm_ImageIcon offers only Normal through Parcial, enm_IndoorCondition only DBT_RH, DBT_WBT and WBT_RH, and enum_IEC starts at NoSafety = 0 with no other name for zero. Callers use other names. ImageClass wants a "no status" icon and then chooses by the auto/manual flag (0 Normal, 1 Manual). UnitConversion names each indoor mode by the second value it reads, and in dew point mode that value is the wet bulb taken with RH. I don't want new distinct values here, because that would shift the meaning of existing stored or compared values. So I add aliases: IMG_NON = Normal; RH, WBT and DP mapped to DBT_RH, DBT_WBT and WBT_RH; and Safty = NoSafety. Each alias but Safty gets a comment saying why it maps where it does.

Aliases do have a catch. ToString and Enum.GetName on an aliased value may return either name, so any code that formats these enums or switches on them with both names in play still needs a look. A switch with case labels for both an original and its alias will not compile. The same work extends to other files: enm_Piping gains Lquid = 2 for DrawPiping, and the control enum gains Unknown at its end. A test should check that each alias equals its target, and that the existing values keep the same numbers.